The transfer transaction card that we report to GIIF is incomplete. It records the identifier, date, kind, amount, currency, accounts, title and remarks. It has no obligated institution, no correction flag with a correction date, and no record of how the instruction was given. Most importantly, it has no ordering parties or beneficiaries, so the exported report never identifies who sent or received the money. The card needs to hold these parties and data and export them. Users also need to see whether the client is the sender or the recipient. Both currency transactions and money remittances should be covered.

Today TrTransfer carries only the basic transaction data. That is Identifikator, Data, KodRodzaju, the amount and currency, the from/to accounts, Tytul and Uwagi. Its conversion method fills the XML transfer object with just those fields. KodRodzaju is a ValueDesc<string>, but it carries no dictionary type, so the UI cannot offer a list of kinds. Nothing on the card describes the parties. The XML side is gaining Dyspozycja plus repeated Zleceniodawca and Beneficjent elements of TPodmiot. The new PodmiotBase hierarchy knows how to turn itself into a TPodmiot. So the card itself is the missing link.

I add the display fields IO, Korekta and DataKorekty. I tag KodRodzaju with GiiFDict.RodzajTransakcji, and add Dyspozycja tagged with GiiFDict.Dyspozycja. Both dictionaries now have entries in the Transfer dictionary set, so the edit form can present choices. The parties go into a single Podmioty list of PodmiotBase, not into two separate lists. Each party already knows through JestZleceniodawca whether it is an orderer or a beneficiary. One list keeps the editing UI simpler. The export splits it with two Where filters into the Zleceniodawca and Beneficjent arrays. An empty Dyspozycja value maps to null, the same way Tytul and Uwagi are already handled, so an empty element is not emitted.

The dictionary lists two kinds, "63" for money remittance and "95" for currency transaction. In a currency transaction the one giving the order is the institution's client. I add the constant KodTransakcjiWalutowej = "95" and IsKlientIO(). IsGiifIncomming() is its negation: the client is the beneficiary. This is the simplest rule the codes allow. Any code other than "95", including an empty or null KodRodzaju, counts as incoming. The null-conditional on KodRodzaju keeps the check from throwing.

Tests should pin down three things. First, a card with mixed parties exports each party into the right array, in the order of the list. Second, an empty Podmioty list yields empty arrays and never null. Third, Dyspozycja is omitted when empty and emitted when set. The two helper predicates need a case for "95", one for "63" and one for a blank code. Callers that build or display transfers, such as editing forms and the report generator, probably need to be checked to make sure they fill and show the new fields.